The entry type nested in the 3GPP 26.244 segment-index binding exposes ReferenceType, ReferencedSize, SapDeltaTime, SapType, StartsWithSap and SubsegmentDuration as read-only properties in C#. The underlying Java class has setters for all of them, but managed code cannot reach them. So anyone building or editing segment index entries from C# (for example when writing fragmented MP4 output) cannot fill these fields in. Each of these properties should be writable from C# and should forward the value to the Java object. Other box bindings in the library have the same gap and are being fixed alongside.

Right now each of these properties in the nested entry class has only a getter, registered against the Java getter (getReferencedSize, getSapType, getSubsegmentDuration and so on). The getter resolves the method ID lazily from class_ref, then branches. If the runtime type is exactly ThresholdType it does a virtual JNI call. Otherwise it does a nonvirtual call against ThresholdClass. The Java side also has a matching setter for every one of these: setReferenceType(B)V, setReferencedSize(I)V, setSapDeltaTime(I)V, setSapType(B)V, setStartsWithSap(B)V and setSubsegmentDuration(J)V. The binding just never surfaced them, so the properties are read-only by accident rather than by design.

I could expose the setters as separate SetReferenceType-style methods. But C# callers already see these as properties, and the same kind of fix going into other box bindings (SampleSize, RollDistance, FragmentDuration, BaseMediaDecodeTime, RecordingYear) adds a set accessor to the existing property. So I'll do the same here. Each property gets a set accessor carrying its own Register attribute naming the Java setter, its JNI signature and a GetSet…Handler connector name. The property stays one unit and its read-side behaviour doesn't change.

The setter body mirrors the getter. It lazily fills a cached method-ID field (id_setReferenceType_B, id_setReferencedSize_I, id_setSapDeltaTime_I, id_setSapType_B, id_setStartsWithSap_B, id_setSubsegmentDuration_J) with JNIEnv.GetMethodID on class_ref. It wraps value in a JValue and calls CallVoidMethod when GetType() equals ThresholdType. Otherwise it calls CallNonvirtualVoidMethod with a method ID looked up on ThresholdClass. Keeping the threshold split matters: a managed subclass that overrides the property should not have the Java call bounce back into its own override. All of these are primitives (byte, int, long), so there is no local reference to free. The try/finally stays empty, as in the getters. That differs from the string setters elsewhere, such as setContent or setCoverUri, which must delete the local ref created by NewString.

I still need to check a few things in the rest of the class. Each of those static IntPtr fields needs to be declared. The GetSet…Handler connector names in the Register attributes should resolve to something sensible, or at least not break registration. The managed property types must line up with the JNI signatures: byte-typed Java accessors map to whatever type the existing getters return via CallByteMethod, and the J signature to the long returned by CallLongMethod. If the property is virtual, adding a setter also changes what subclasses can override. That should be harmless, but worth a look.

Edge cases are limited. There is no null handling because every value is a primitive. Range checks on what the Java setters accept are left to Java, and any exception it throws propagates through JNI as it does for getters. The method-ID cache is filled on first use and is not shared between the virtual and nonvirtual paths, which matches the getters.

A test should construct an entry and set each of the six properties to a distinctive value. Reading back through the getter should return the same value; for the byte-typed ones, use a value that fits the field's meaning. A second case should do the same through a managed subclass, so the nonvirtual branch is exercised and the Java field really changes.